The fetters (羁绊) block in HRSceneTeamEquip, which fills six correlation labels from the selected general's data and highlights the active ones, uses locals named label1 through label6. In a method that also handles other labels for the same general, these names say nothing about which UI element they refer to. That makes the code harder to read and invites mix-ups during later edits. The six fetter labels should have names that say they are fetter labels and match their UI nodes. What the screen shows and how it colours the labels must not change.

The block right after mGeneralName is set looks up six UILabel components under "AnchorCenterBottom/GroupBottom/GroupLabels/" by the node names LabelFetters1 to LabelFetters6. It stores them in locals called label1 to label6. When HRXmlMilitaryGeneral returns MilitaryGeneralData for the general's GeneralId, it sets each label's text to the correlation name for COR1ID to COR6ID and greys all six with the RGB 160/160/160 colour. A loop over miliataryGeneral.FettersList then turns the matching label green (84/196/101) by comparing each entry against COR1ID through COR6ID in an if/else-if chain.

The logic is sound for what I'm after. The problem is the names. "label1" in a scene method that deals with several labels for one general doesn't tell a reader that it is the first fetter slot. The mapping to the node LabelFetters1 and to data.COR1ID only shows up by reading the lookup string and the text assignment. I want each local to carry the same name as the node it binds to, so labelFetters1 through labelFetters6. Then the text assignment, the grey reset and the green highlight all read as plainly operating on fetter slot N.

I considered a bigger restructure, since the code itself points that way. The six nearly identical lookups, the six text assignments, the six colour resets and the six-branch else-if chain practically ask for an array of labels indexed alongside an array of COR IDs. That would change control flow, though. The else-if chain stops at the first matching COR for each fetters entry, and an indexed loop might behave differently if two COR IDs were equal. It is also harder to check by eye. A pure rename keeps behaviour identical and keeps review trivial. Collapsing into arrays can be a later step once the names are clear.

Because this is a rename of method-local variables, nothing outside the block refers to them, so no other file or member has to follow. I need to catch every use inside the block: the six declarations, the six text assignments, the six grey colour assignments, and the six green assignments in the loop branches. If I miss one, the compiler flags an unknown identifier, which is a useful check. The lookup paths, the colour values, the COR field names and the order of the else-if branches stay exactly as they are.

One thing I notice while in here is that the FettersList loop reads data.COR1ID and the rest outside the data != null check. A general with no data entry would hit a null reference there. The rename neither fixes nor worsens that. It still needs a separate look rather than being folded into a change meant to be behaviour-neutral.

For verification there is no new behaviour to pin down, so the point is to confirm nothing moved. I'd open the team-equip scene for a general with some fetters active and check that each of the six labels shows its correlation name. The active ones should be green and the rest grey, and the result should match what it showed before for the same general. A general with none active should show all six grey. If there's any automated scene test, it only needs to keep passing unchanged.